Database upgrades can report success while leaving the file half converted. In the block-wise update, the last block's result is never checked. In the upgrade to revision 7, failed beam writes are ignored, and an exception on the worker thread goes unnoticed. The beam rewrite and the revision bump are also not atomic, so a failure can leave some beams rewritten with the old revision still recorded. I want any failure to make the upgrade return false and leave the database as it was, and only a full success to set filerev to 7.

In the block-wise loop, each block is executed and the statement reset. Then the loop breaks as soon as nextStart passes lastBlock, and only after that does it compare ok against DONE and check stop. So the final block, which is often the one that actually hits the end of the table, can fail without a rollback and without setting failed. I'll move the exit check below the result check. Every block, including the last, then goes through the rollback-and-fail path before the loop is allowed to end.

For DB_to_0007, doUpdate runs on a plain thread. An exception there probably just kills the thread, while the UI loop keeps waiting and then sees failed still false. I'll wrap the worker body so that any exception sets failed. Inside the beam loop, setBeams.step() has its return value discarded. I'll capture it, reset as before, and on anything other than DONE set failed and break. The getBeams and setBeams statements are still disposed after the loop. To make the upgrade all-or-nothing, I'll open a transaction on the connection before starting the thread. On failure I'll roll back and return false. On success I'll write filerev=7 and end the transaction, so the version bump lands together with the rewritten beams.

I still need to check that the sql connection can be used from the worker thread while the transaction was opened on the calling thread. I also need to confirm that nothing inside doUpdate or the blob packer issues its own BEGIN, because that would fail inside the outer transaction. A test should force a step failure on the last block and on a single beam write, and check three things: the method returns false, filerev stays unchanged, and no beam blobs are altered.